Building the key structure from sample JSON files is fragile and produces a wrong tree. If a top-level array holds anything other than an object, processing of that whole file stops, so the keys of its other elements are lost. Child nodes discovered in samples have no parent, so they look like top-level nodes to the XML writer. Adding a child node by hand puts the selected node into the flat view a second time, and the new node is never added. The key structure should reflect the samples exactly, and the flat view should list each node once.

Right now, when a sample's top level is an array, every element goes to PopulateTopLevelBasedOnJObject, which casts it to an object. A number, string or nested array throws, and the caller's catch ends processing for the rest of that file. I'll check the type in the loop and only pass JsonFileObject elements. Non-object elements contribute no keys anyway, so skipping them loses nothing. I prefer this to making the called method tolerant, because the method's contract of taking an object stays clear. An array made only of scalars then just adds no keys and reports no change.

The second problem is parentage. When a new key is found under an existing node, the KeyStructureNode is built with a null parent even though it goes straight into nodeToExtend.Children. The comments say writeKeyStructureNodeInXml treats a null parent as a root, so these children are misclassified. I'll pass nodeToExtend as the parent. The top-level creation should keep null, since those nodes really are roots, and I'll rewrite its comment so it no longer reads as a caveat. Any code that relied on sample-built children having no parent probably needs a look, though I expect it was working around the bug.

Third, in the manual add path, once addNode survives the duplicate-name check, the code adds selectedNode and its name to FlatViewList and FlatViewListNames instead of newNode. I'll add newNode. The comments describing the old behaviour have to be corrected too. Tests should cover these cases. A top-level array mixing scalars and objects should still yield the objects' keys. A nested key learned from a sample should have the containing node as its parent and should not be written as a root. Adding a child should grow the flat view by exactly that child's entry, and adding a duplicate name should leave the flat view unchanged.